Joint interface properties cannot yet be handled through the shared RFC property contract that other property types use. Code that works with that contract therefore cannot treat the interface data the way it treats those types. The interface data class should satisfy that contract. It must also keep compiling against the interface-type enum's renamed end marker and the pressure conversion routine, which now takes two arguments.

Right now InterfaceData derives from PropertyData and implements only IStageFactorContainer<InterfaceStageFactors>. It keeps one Interface per criterion in an array sized by InterfaceType.SIZE. The getter for the current interface returns null when the index is at or past SIZE, and otherwise reads the array slot. The constructor sets AdditionalPressure from units.convert_pressure(0). The shared code now names the enum's end marker InterfaceTypeSize and expects two arguments for convert_pressure, so this file no longer matches it. I'll switch both array sizing and the bound check to InterfaceTypeSize, keeping the >= comparison so the end marker still maps to null. I'll call convert_pressure(0, 0) so the default additional pressure stays zero. What the second argument means still needs a look at the units API.

For the contract, I'd rather have InterfaceData implement it directly than wrap it in an adapter. The class already owns the staged data and the per-criterion interfaces, and that contract is probably where it needs to be handled. I still have to confirm that every member the contract requires is already provided by InterfaceData or PropertyData. Tests should check four things: the class can be used through that contract, the getter returns null at the end marker, each real type has its own slot, and a new instance starts with zero additional pressure.